The help-keys overlay for new players (connected, fewer than 6 launches, no overlay open) never opens on its own the first time, and otherwise pops up again right after being closed. It should open on first use, then wait 55 s after a close before reappearing.

Today OpenNoob opens the overlay only when MenuHelpKeys.prevClose is greater than MasterTime.localTime - 55, meaning the last close happened less than 55 s ago. While prevClose is still 0, that check fails, so a brand-new player never sees the overlay unprompted. Once they open and close it by hand, it keeps reopening for the next 55 s. This is the reverse of a cooldown, and the comment above the check describes that reversed window, so the comment is wrong too.

The fix is to flip the comparison to less-than, so the overlay opens once at least 55 s have passed since the last close. With prevClose at 0 and localTime past 55, the check passes. I am leaving the connection, launch-count and menuFrameKeys guards alone and rewriting the comment to match. One edge case still needs a look: if localTime starts near 0, the first open is probably held back until 55 s have gone by. A test should pin three cases: it opens with prevClose at 0, it stays closed within 55 s of a close, and it opens again after that.